The field index enums used by the metadata record classes (exercise types, SC types, code types, injury codes and others) name their members after the C# properties, while the metadata describes the same fields by their stored names, such as fldName. Because each property reads a fixed slot by the enum's integer value, the enum order has to match the field order in GetFields. With two naming schemes, that correspondence is hard to check by eye. The index members should carry the stored field names, and every typed accessor should keep working with the new names.

Today each property in the exercise type record, such as ExerciseTypeId, Name, SortOrder, UseInExerciseLibrary and UseInVideoLibrary, casts a SCExerciseTypeFieldIndex member to Int32 and passes it to _data.GetInt32, GetString or GetBoolean, or to the matching setter. The comment in the ExerciseTypeId getter already warns that the enum order must match the field order in SCExerciseTypeMetadata.GetFields, and the comment on Name refers to the metadata's fldName. The problem is that the enum member is called Name while the metadata field is fldName. Anyone checking the ordering has to translate between the two schemes by hand, and the same gap runs through the other record types.

I want the enum members to be spelled exactly like the metadata fields: fldExerciseTypeId, fldName, fldSortOrder, fldUseInExerciseLibrary and fldUseInVideoLibrary. Then an enum member and its GetFields entry can be compared directly. The public property names stay as they are, so callers of the record classes are not affected. Only the index identifiers move to the stored naming. Where the stored name differs from the property, I follow the stored name: InjuryCodeId reads fldInjuryCode, and CodeTypeId reads fldCodeType. I considered adding a lookup by field name instead of by ordinal, but that would change how _data is accessed everywhere. Aligning the names keeps the cheap integer indexing.

The key constraint is that only names change, never values or order. If a member shifts position while I edit it, a property silently reads another field's slot, and the types may still line up (two Int32 or two Boolean fields), so nothing will fail at compile time. Each enum declaration has to be edited in place. After that, every accessor in this class and in the injury code, SC type and code type classes, plus the records not yet covered, has to switch to the new members or the build breaks. Other references to these enum members elsewhere in the project probably exist and still need a look.

A test should pin down, for each record type, that the name of each enum member equals the name of the field at the same position in the metadata's GetFields. It should also check that setting and then getting each property round-trips through its own slot without disturbing neighbouring fields, such as the two boolean library flags on exercise types.